If I press reload and switch weapons before the reload delay ends, the reload still completes afterwards. It refills the weapon I switched to, not the one I started reloading, so an empty clip gets filled without ever being reloaded. A pending reload should stay with the weapon it was started on and be dropped when I switch away.

Right now a reload press schedules Reload through Invoke after the current weapon's reloadTime and sets isReloading. Nothing records which weapon that reload was started for. Reload probably refills whatever currentWeaponID points at when it fires, so a scroll-wheel switch in the meantime lets the delayed call fill the new weapon's clip. isReloading also stays true the whole time, which blocks a fresh reload on the new weapon until the stale one lands.

My plan is to store the weapon ID when the Invoke is scheduled. In WeaponChanged, if a reload is pending for a different weapon, I call CancelInvoke("Reload") and clear isReloading. I compare IDs instead of cancelling on every WeaponChanged call, because it may also run when the weapon hasn't really changed, and that shouldn't kill a valid reload. One edge case: switching away and back before the delay ends also cancels the reload, because the check sees the first switch. The test should reload the pistol, scroll to the rifle within a frame, wait past the reload time, and assert that loadedClips[1] is still 0.